The CANopen manager no longer builds now that the iseg device code is gone from the solution. It still imports that namespace and relies on its board-type enum to decide where a measured RMS value is read. Other recent type changes also leave it with mismatched references. Please get this file compiling against the current project types without changing what it sends on the bus. The same node IDs, SDO indices and PDO subscription must result. VAM-capable boards must keep reading their measured values from 0x2209/0x2208, and all other boards from 0x2201/0x2200.

The manager builds SDO messages in many places, and every one of them spells out `LowLevel.CanID` even though `using LowLevel;` is already at the top. It also imports `SverkerDLL.CANOpen.iseg`. That import is used for one thing I can see: comparing `nodeId.PERIPHTYPE` against `(int) BoardType.VAM` when `fetchMeasValues` is set. The answer to that comparison decides whether the RMS value comes from 0x2209 or 0x2201, and the second fetch from 0x2208 or 0x2200. With the iseg code removed, both the using directive and `BoardType` fail to resolve.

For the board check, I want the test to stay the same and only use the peripheral type the project now has. The voltmeter functions, `GetVoltMeterRange` and `SetVoltMeterRange`, talk to the IO node, so the VAM is probably the IO board. Comparing `PERIPHTYPE` directly with `PeripheralType.IO` keeps the meaning and drops the int cast. That only works if `PERIPHTYPE` is typed as `PeripheralType`. I still need to check its declaration on `NodeID`, and confirm that no other board type carries the VAM. I'd rather not bring back a local copy of `BoardType`. That would keep a second, stale list of board kinds alive just for these two comparisons.

For the CAN ids I'll write plain `CanID` everywhere, including the broadcast placeholders `new CanID(0)` used with `Send2All`, the fixed `new CanID(0x639)`, and the local `tx_can_id` variable. The `LowLevel` using already brings the type into scope. Dropping the qualifier also avoids any clash if a `LowLevel` name inside the `SverkerDLL` namespaces ever shadows the root namespace. That is probably worth checking across the solution. The constructors and arguments (12 plus the node, or a raw id) stay exactly as they are, so the wire ids do not change.

The POFF deactivate subscription is the other compile issue. `POFF_DEACTIVATE_COBID` is a `UInt32` constant built from `IoCobAndEvtIds.IOAPP_IO_BOARD_POFF_STATUS` plus `POFF_DEACTIVATE_POS`. The subscription collection evidently takes `ushort` keys and values now, so I'll cast both. Both are constants, so if the sum ever fell outside the `ushort` range the compiler would reject the cast rather than truncate it silently. That is the behaviour I want, and I'll keep the constants `UInt32` instead of retyping them.

Other files have to move in step. `IoCobAndEvtIds`, `NodeInm` and related constants need a home in `SverkerDLL.CANOpen`, since this file and the state machine use them unqualified. References to `SystemSettings` elsewhere have to follow its namespace. Several files still import the removed `Devices`, `BeckhoffDevices` and `LowLevel.*` namespaces, and those imports have to go. The calls here to `SystemSettings.SDO_*` and `SystemSettings.SDO_SEND_ALL_RX_TIMEOUT` stay unqualified, so they rely on `SystemSettings` still resolving from inside `SverkerDLL.CANOpen`. Once the type settles, I need to look at that.

Mostly the check is that the solution builds. Beyond that, a test should pin down three things. First, for an IO/VAM node, the measured-value fetch must target 0x2209 and 0x2208, and every other node 0x2201 and 0x2200. Second, the `tx_can_id` produced for a given node must equal the id the old code produced. Third, the PDO subscription must register the key `IOAPP_IO_BOARD_POFF_STATUS + POFF_DEACTIVATE_POS` with `POFF_DEACTIVATE_POS` as its value.